When a ticket is closed in the POS and the user answers Yes to printing it, the receipt is drawn line by line onto a print page by hand. Every other printout in the program goes through a report, so the receipt looks different, bypasses the usual printing path and cannot be checked the way reports are. Nothing covers the whole everyday flow either: a Visa payment code set up on the screens pays a ticket by card offline, the ticket closes, the payment is posted and the receipt prints. The receipt should print as a report, and that flow needs a test.

Right now the receipt service builds the receipt as plain text in TicketReceipt. It writes the revenue center's description, "Ticket #" and the number, and one line for each item that is not void. Each item line has the description cut to 28 characters and its override amount or, failing that, its posting amount. Then come the balance and the center's footer. PrintTicket splits that text on new lines and draws each line in a monospace font on a PrintDocument sent to the default printer. It works, but it is a private printing path. It ignores the report machinery the rest of the program uses, and the only way to see its output is on paper.

I want PrintTicket to print the way the program prints its reports. It should load a report for the ticket receipt from the Reports folder under the application's base directory. Its data source should be the ticket's postings: POS_Item joined to CashieringTransLog on CashTransLogID, with the description and the override-or-posting amount, leaving out void postings, in posting order. The revenue center description and the other values go in as report parameters. Reading the lines from CashieringTransLog rather than from the POS items should also put the payment posting on the receipt next to the food, which is what a guest expects to see. I also need to check that a payment is really linked to a POS_Item, because the test depends on that.

A smaller fix would keep the text builder and only reformat it. I prefer the report because the layout becomes editable like every other report, and the output goes wherever the program sends its reports. In the test environment that is probably a text file under a "printer/default" folder in the temp directory, which gives the test something to read. Once the text builder is gone, the drawing, printing and StringBuilder imports are no longer needed, and I need IO for the path plus the Crystal engine. I still have to search for other callers of TicketReceipt before I delete it.

The test has to start from a clean hotel database and build everything on the screens, as a user would, not by inserting rows. In Management it adds a Visa payment code with sub-category Visa, a food revenue code and a house account REST. In POS set-up it adds a Restaurant center, a burger at 12.50 and a soda at 3.00 on the food code, and ticks the Visa code as a pay code. A new ticket then takes both items and is paid with 15.50 in Visa through Pay / Close.

The edge cases I care about are in the card screen, which runs offline here. A MasterCard number must be refused with "Invalid Credit Card Type!" because the code's sub-category is Visa. The Visa number, the expiry date and the voice (authorization) code must then be accepted. The messages must come in order: both set-up screens, the close-ticket screen, then the questions about closing and printing, both answered Yes.

The test should then check three things. The ticket status must be 1. The Visa posting must have the reference "1111 - AB1234:#1" and an amount of -15.5. The newest receipt file, with carriage returns stripped, must show TicketID 1 and a balance of 0, and must end with the burger, soda and Visa lines and their amounts. Taking the newest file by name keeps older printouts from confusing the check.